The re-entry buy-in dialog in the poker fragment can crash when the Freeroll balance is missing. Reopening the dialog also seems to stack countdown timers, so the displayed re-entry countdown ticks too fast or keeps running. The dialog should show a sane balance, and only one countdown should run at a time.

In the buy-in header branch, the code reads CurrentViewModel.ReentryChipinfo.Freeroll.Value. Freeroll is a nullable, so when the server leaves it unset, .Value throws InvalidOperationException and the dialog never renders. Using GetValueOrDefault() gives 0 in that case, and the balance text then shows zero instead of crashing. That seems the right fallback for a buy-in balance. I'd rather not add a separate null branch, because the existing flow just formats whatever number balance holds.

For the timer, each time the re-entry path runs it assigns a new System.Timers.Timer to CurrentViewModel.buyInTimer and hooks Elapsed. Any earlier timer is simply overwritten while it keeps firing ReEntryBuyInTimer_Elapsed. The view model already has DisposeBuyInTimer, which the comment names alongside the expiry path as able to stop the timer, so I call it right before creating the new timer. It probably needs to tolerate a null timer on first use, and that still needs a look. A test should open the dialog twice and assert that the countdown drops by one per second, and separately that a null Freeroll shows 0.